When the bird dies, the death sequence in BirdMovement can run more than once. The game-over handling (camera lookup, scoring, opening the ad) should run exactly once per death, even if another death trigger arrives during the short delay.

Right now the coroutine waits 0.3 seconds and then checks `!dead`. Only after the whole block finishes (camera lookup, game-over handling, and starting `WaitAndOpenAd`) does it set `dead = true`. A second collision or trigger during that window, or while the long block runs, passes the same `!dead` check and starts a second pass. That can mean duplicate score payouts and ads opening twice. The fix is to claim the flag as the first statement inside the `if (!dead)` block, so any later entry sees `dead` already set. I am not moving the check before the `yield`. The delay probably exists on purpose, and setting the flag earlier could change how other code that reads `dead` behaves during that 0.3 seconds.

One side effect: with the assignment inside the branch, the path where `dead` was already true no longer sets it again, which changes nothing. The code logs an error when no camera is found, and I still need to check whether that path returns early. The flag has to stay set on that path too, and setting it first ensures that. A test should fire two death triggers within the delay and assert that the ad coroutine and the score payout each run only once.